The test classes for the timed (Classic) mode and for Zen each carry an identical private helper. The helper turns a target world x into a "fling" command string whose screen end x aims a fruit there. Fruit construction is also duplicated, across the kitchen scene builder and the balloon-pop example. When the aiming maths or the fruit setup changes, every copy has to be edited the same way, and one can easily be missed. I want one shared aiming helper that all the tests use, and one shared fruit builder, with no change to how any test behaves.

Right now this test class has its own static Aimed(worldX, fullTiltX, endY). It clamps worldX / fullTiltX to the range -1 to 1 and returns "fling 160 20 " plus (int)(160 + 160 * tilt) plus the endY. The Zen test class has a copy that matches character for character. The lime, balloon and stocking tests in both classes call it with their own full-tilt values: 9.1, 4.8 and 7.66. I'll move it into Play as a public static method, because Play is the shared harness that already builds these command strings and is passed into every test. The body's logic stays the same, so each fling ends at the same pixel as before. The only catch is that Play has to name the clamp as UnityEngine.Mathf.Clamp, since that file probably doesn't import UnityEngine. Once that's done, both private copies go, and every call site becomes Play.Aimed. The calls here are the lime at endY 80, the balloon at 320 and the stocking at 260.

On the scene side, the kitchen builder's MakeFruit picks kinds.fruit and a score array through a small Scores helper. The balloon-pop example builds its fruit separately, with a shorter animation list. I'll pull the kitchen body out into an internal MakeFruit that takes the script type, the name of the score field, and the score array, and sets the field by reflection through GetField/SetValue. Its two callers are the kitchen wrapper, which picks myScoreBasedOnConfig or myScoreBasedOnLevel, and the balloon-pop example. I'm choosing reflection over a shared base class because the fruit scripts are separate types whose score fields have different names. One thing to look at is that the balloon-pop fruit now gets the kitchen's five animations instead of two.

The existing C- and Z-tests should pass unchanged. They assert the lime is hit, the balloon pops, and the score or HUD seconds go up, and they are enough to pin this down.